Every native-proxy accessor reaches its managed object by adding a hard-coded byte offset of 4 to the proxy pointer before calling GetObject. This magic number is repeated across hundreds of accessors in many partial files of Module1: PrintController, ProblemReader, RelativeFrequencyData, RelativeFrequencyLinePlotDisp, HistogramDisp, BoxPlotDisp, event-args proxies and others. If the native proxy layout ever changes, every copy would have to be found and edited by hand, and a single missed one would read the wrong memory. The offset should be defined once and named for what it means. Runtime behaviour must not change.

Today each accessor in this file follows the same pattern. It takes a typed proxy pointer such as CPrintXMLControllerProxy*, CProblemReaderProxy* or CRelativeFrequencyLinePlotDispProxy*, casts it to byte*, adds 4, and reinterprets the result as p*. It passes that to GetObject, casts the object to the expected managed type, and then calls a method or reads or writes a property. Comments in the sibling files say the same thing: the proxy keeps a GCHandle to the managed object at byte offset 4, and every accessor depends on that layout. The number is correct, but nothing marks it as the one fact all these functions share.

The need is maintainability, not a bug. The literal 4 carries meaning the reader has to infer, and it also appears in these files for unrelated fields. In the helper file, ReleaseReference reads a reference count at offset 4 of std.em and similar types, and IsCallable reads a flag at offset 36. Those are different layouts that happen to share a number, so a blind search-and-replace of "+ 4" would be wrong. I want the handle offset to have its own name so that the two meanings can't be confused.

I'll add a const, ManagedObjectOffset, to Module1. All these files are partials of that class, so every accessor can use the name without qualification. Its value stays 4, which keeps the generated pointer arithmetic identical. I considered making it depend on pointer size, since the 4 probably reflects a vtable pointer that comes before the handle in a 32-bit layout. But that would change behaviour on a 64-bit build, and it assumes a native layout I haven't confirmed. It would need its own change. A plain constant keeps this refactor free of any behaviour change.

Then I replace the literal at every GetObject call site: the PrintXMLController methods, the ProblemReader setters and queries, RelativeFrequencyData, and the long run of RelativeFrequencyLinePlotDisp getters and setters, including the array ones that go through CopyShortArrayToBuffer, CopyIntArrayToBuffer, CopyBoolArrayToBuffer, CalcValuePtr and ToBoolArray. The same replacement is needed in the HistogramDisp and BoxPlotDisp files and in the event-args proxies such as CDataTableCheckCommandEventArgsProxy. DetachHandler's lookup of the managed object also gets the constant. Where the helper file writes the offset as (nint)o + (nint)4 for the refcount reads, or (nint)36, I'll just drop the redundant (nint) on the literal and keep the number as it is. Those fields are not the managed handle. Further partial files probably hold more of these call sites, so I need to go through all of Module1, not just the files I'm already in.

The explanatory comments in the other files still say "offset 4". That stays true, but it would read better if they pointed to the constant. I'll look at them, but they aren't required for correctness. The casts and the exceptions they throw when the proxy is of the wrong type do not change.

A test should pin down that ManagedObjectOffset equals 4, so that a later edit to the value can't slip through unnoticed. It should also do a round trip through at least one getter and setter pair, for example setting ClassMinVal on a RelativeFrequencyLinePlotDisp through its proxy and reading it back, to show that the handle is still found at the same place. A quick repository search afterwards should show no GetObject call still adding a bare 4, while the refcount and IsCallable offsets keep their literals.